The push-button tests only cover a port that opens. Nothing checks what the user sees when the configured serial port cannot be opened. That case should show an error box titled with the "Erreur" resource, keep the button disconnected, and show the stored port name marked as disconnected in the status bar. Tests that turn the button on should also leave it turned off afterwards, so later tests are not affected.

The existing connected-port test sets ActiverBoutonPoussoir and a port in Main.Parametres. Its Finally block closes the connection but leaves the setting on and never writes it back. Because the settings are saved, later tests may start with the button enabled and try to reach a port that is gone. So I reset ActiverBoutonPoussoir to False and call Parametres.Ecrire in that Finally. I do the same at the end of the new test.

For the failure case I point PortSerieBoutonPoussoir at a path that does not exist, /tmp/bouton-absent. Then I open the dialog through tsmiConnexionBoutonPoussoir. In the Fenetres hook I clear cbPortSerie's items and click btOK. With no port listed, OK should keep the stored port, and FormMain then tries to open it and fails. I'm relying on that behaviour. The test pins it down, so if the dialog overwrote the port with an empty value the status-text check would catch it. I wait with Attendre until a message box appears and assert that exactly one title was shown, equal to lang.Erreur. After resetting the settings, I check that BoutonPoussoir.EstConnecte is false. I also check that tsslBoutonPoussoirValeur shows the port followed by the Deconnecte text in parentheses, which mirrors the format of the connected assertion. The hook acts only on a visible FormBoutonPoussoir, so the error box itself is left for Fenetres to record.